The PvP matching standby screen has no automated coverage. Nothing checks that a player the server announces appears in the right slot with his hero's portrait and name, or that the slot goes back to waiting when he leaves. Regressions in this flow would only show up in manual play. I want a UI battle test that locks down how the standby screen fills and frees a player's slot, and how that keeps the user's PvP roster in sync.

UiBattleTests already opens forms through UIFormManager and reads controls by name with the Control helper, so a new fact can follow the same pattern. The standby form is opened as UIPVP_MatchingStandby under the name "Battle_PVP_Matching_StandBy". Its SetPlayer(bool, cl_PVPUSER_DATA) probably adds or removes a player. Resolving HeroKind to a portrait needs the charinfo table, so I load TableCharInfo from the test's Resources folder first. I am assuming hero kind 1001 maps to "portrait_hero_knight" there, and I need to check that against the data. I am also assuming an ENEMY player lands in slot 04, the first slot of the enemy side, because the ally slots appear to come first. That needs confirming against the form's slot layout before I rely on it.

The test should pin down both directions. On join, Label_UserName04 shows the name, Sprite_HeroIcn04 shows the portrait, Waiting04 is hidden, an ally slot such as Label_UserName01 stays empty, and User.Instance.dicPvpUserData holds the user ID. On leave, the label is empty again, Waiting04 is active, and the user is removed from the dictionary. Checking the dictionary matters because the screen and the user roster must not drift apart. User is a singleton, so I use a distinctive ID, 77, to keep the test from colliding with other tests. The test also ends by removing that player again.